The in-game clock's milliseconds digit is wrong whenever the millisecond value has fewer than three digits. At 1 s 45 ms it shows 4 instead of 0. That makes the clock jump backwards and forwards within a second. The digit should always be the tenths of a second.

DisplayTime in TimeCounter fills milliDisplay with the first character of timer.Milli.ToString(). That only gives the tenths digit when Milli has three digits. For 45 it yields 4, and for 5 it yields 5, so early in each second the display shows a misleading value. Taking the leading character of a string is the cause. Padding the string to three digits would also work, but integer division of Milli by 100 expresses "tenths digit" directly and avoids string handling. It gives 0 for anything below 100 and 7 for 734. I'll update the comment to mention the 45 case.

The level test should pin the regression. I'll set the timer so that raw time lands at 1.045 s. It reaches that by adding the difference from GetRawTime, probably in milliseconds, hence the division by 1000. Then I'll run a frame and assert that the Seconds text is "1" and Milli is "0". The frame step probably adds a little time, so the expected values assume the display reflects roughly that moment. I should check that the 0.1 s frame doesn't push the time past 1.1 s before DisplayTime runs.